The control-message handling in the VPN proxy site class is hard to read because it is littered with bare numbers: header offsets, address-family codes, the fragment header size, the compression flag value and the 16-bit length limit. Reviewers can't easily tell whether a 4 means a header offset or IPv4, or what the 6 is in the fragment length. The wanted outcome is behaviour-identical code where these values are expressed through the named constants the class already uses elsewhere. That way the route-parsing and JSON-RPC sending paths can be audited and changed without misreading them.

Right now the route-parsing path reads the compression byte with packet[4]. The sending path writes 0x00 into buf[4], checks jsonLen + 4 against TLS_RECORD_SIZE for DTLS, and compares jsonLen against a literal 65535. The fragmenter encodes the fragment length as (plen + 6). The address-family checks compare af against 4 and 6. All of these magic numbers stand for concepts that already have names nearby. CTRL_MSG_HDR_SIZE is already used to size the send buffer, and Uncompressed is already the fallback when plen is 0. The trouble is that the literal 4 plays two unrelated roles here, header size and IPv4 family, and that makes the code easy to misread.

I want to swap each literal for its named constant: CTRL_MSG_HDR_SIZE for the header offset and header-length additions, Uncompressed for the zero compression flag, IpRouteInet4 and IpRouteInet6 for the family codes, and CTRL_FRAGMENT_HDR_SIZE for the 6. The limit becomes ushort.MaxValue, which is exactly 65535 and says plainly that the bound comes from a two-byte length field. Before relying on the others, I need to confirm that CTRL_MSG_HDR_SIZE is 4, Uncompressed is 0, IpRouteInet4 and IpRouteInet6 are 4 and 6, and CTRL_FRAGMENT_HDR_SIZE is 6. If any of them differs, this stops being a pure rename and changes the wire format. I also have to check that the IpRoute constants are declared with a type that compares cleanly against af. I'm deliberately not introducing any new constants.

I'll leave the remaining indices alone, such as buf[0], buf[1], buf[4], the BlockCopy offset of 5 and the buf2 byte positions. They are individual field positions inside the header rather than header sizes, so a single size constant wouldn't describe them better. Naming each field would be a larger refactor than this cleanup needs.

A test should pin down that behaviour doesn't change. It should parse route packets for both IPv4 and IPv6 with compressed and uncompressed flags and produce the same route strings. It should reject a DTLS send when jsonLen plus the header exceeds TLS_RECORD_SIZE. It should fragment only above 65535 bytes, with each fragment's length bytes equal to the payload plus the fragment header.